The small expression evaluator mishandles compound conditions. Operators bind with no precedence and group from the right, so "a == b && c" is read as "a == (b && c)" and "a && b || c" as "a && (b || c)". Both sides of "&&" and "||" are always evaluated, so a guard such as "x != null && x.y" can still fail on the right-hand side. Float literals like "1.5" also depend on the machine's locale and break where a comma is the decimal separator. Conditions should follow the usual precedence and short-circuit rules, and parse the same on every machine.

Today `expression` reads one operand with `unary`, then checks "==", "!=", "&&" and "||" in that fixed order. On the first match it parses the whole rest of the input as the right-hand side by calling `expression` again. That makes every operator the same precedence and right-associative. The right side is also parsed with the caller's `run` flag, so it is evaluated even when the left side has already decided an "&&" or "||". Separately, the number branch calls `float.Parse` with no culture, so the result depends on the thread's current culture.

I'll replace the single loop with a precedence climb: `||` lowest, then `&&`, then `==`/`!=`, then `unary`. Each level loops so that operators of the same level group left to right. A precedence table plus one loop is what the current code shape suggests, but three explicit levels are simpler to read. For short-circuit I'll reuse the existing `run` flag. The right operand is still parsed, so the cursor advances, but with run set only when the left value doesn't already decide the result (left true for "&&", left false for "||"). When not running, I'll return null consistently. The float parses get `CultureInfo.InvariantCulture`, which needs `System.Globalization`. `int.Parse` stays as it is since it only sees digits.

Tests should cover several cases. "a == b && c" and "a && b || c" must group correctly. A chain like "1 == 1 == true" must group from the left. "false && <expression that would throw>" and "true || <same>" must not evaluate their right-hand sides. Parsing must still consume the skipped operand, so later tokens line up. "1.5" must parse as 1.5 under a culture that uses a comma as the decimal separator.